In the walking enemy's wait-and-move logic in TrainEnemyBehaviour, two throwaway locals hold a random value only to pass it straight on. One is named `Time`, which shadows Unity's `Time` class and is easy to misread. I'd like this tidied without any change in behaviour.

Right now, when a Walking enemy reaches a point, the code stores `Random.Range(6,10)` in an int called `Time` and passes it to `Invoke("Change", ...)`. In the next method it stores `Random.Range(0,3)` in `Num` and assigns that to `CurrentPos`. Neither local is used again. The `Time` name is the real nuisance. Inside that scope it hides `UnityEngine.Time`, so anyone later adding something like `Time.deltaTime` there gets a confusing error.

I could rename the locals, but inlining is simpler, since each value is used exactly once. The semantics stay the same. The integer overload still excludes the maximum, so the pause is still 6 to 9 whole seconds, and the int still converts implicitly to `Invoke`'s float parameter. `CurrentPos` still gets 0, 1 or 2, and may repeat the current waypoint, which the existing comments already note. Nothing else needs to change. There's no new behaviour for a test to pin down beyond these ranges staying as they are.